In this connection class, a test connection reports success even when the server answers with an error inside the reply body. Also, after the operator or RA code changes, the class's cached PKCS7 files survive while the other signed caches are dropped. Both should be fixed.

Right now the test-connection method sends through SendOnDorraviaAsync with signing off, stores the response, and never looks at it. Only transport failures reach the catch block. A reply that carries a server error passes as a good connection. The reply holds no data I need, so running XMLUtils.PreParse on it is enough. An error answer then becomes an exception, and the existing catch handles it the same way as a transport failure. The sibling connection classes get the same treatment.

For the cache, the base class is getting a virtual ClearCachedSignedRequestsAsync. It runs before the first signed send after OperatorSigner or RaCode changes. This class also keeps _pkcs7FileCache, which probably holds content signed for the previous operator. I override the method, call the base first, then call _pkcs7FileCache.ClearAll(). I override rather than clear from the property setters so the clearing stays lazy and follows the base rule that setting null keeps the caches. Tests should check three things: switching operator clears the PKCS7 cache at the next signed send, setting null does not clear it, and an error reply makes the test connection fail.